The paired runs test gives wrong run counts. The first pair of observations is never sorted with the rest, so it stays in place. For an odd sample size, a leftover value from the shift that drops one pair is still counted. Both samples should be ordered fully, and only the pairs actually kept should be counted.

The bubble sort over data[0] starts its inner index i2 at 1, so the comparison between element 0 and element 1 never happens. Whatever pair arrives first stays first, even when its sample-1 value is not the smallest. Inputs like (3, 1, 2, 4) paired with (30, 10, 20, 40) then give the wrong order of sample-2 values, and the run count is wrong. Starting i2 at 0 makes it an ordinary bubble sort, and the outer bound can stay as it is.

The second bug is in the counting loop. It uses foreach over all of data[1]. When n is odd, the code shifts the pairs to drop one, but the array keeps its old length. The stale last slot is then compared against Med and can add to r. I am replacing the foreach with an index loop over the first n values. The array length no longer matters, and I don't need to resize or copy the array.

A test should pin down both cases. Four pairs given out of order should yield 2 runs. Five pairs where the odd-n shift drops (5, 50) should also yield 2 runs.